MilitaryTroopService declares and dispatches an army-changed event whenever the home army is replaced. Nothing needs that event, so it adds noise and implies a contract nobody relies on. The service should announce only repair-center changes, and its documentation should say the same.

Today the method that replaces userData.army_info.army clears the list, refills it from pArmy and then fires ON_UPDATE_ARMY. The class summary also advertises that event next to ON_UPDATE_REPAIR. The army data itself is what callers read. The event appears to be an unused notification, much like the send-failure event being dropped from MailService in the same cleanup.

My fix is to delete the constant and its single DispatchEvent call, and to trim the summary so it lists only ON_UPDATE_REPAIR. The Clear and AddRange update stays as it is. I am removing the event rather than leaving it declared, because an event that is declared but never fired would mislead readers. Before removing it, I still need to search the project for listeners on ON_UPDATE_ARMY or on the "ON_UPDATE_ARMY" string, since any such listener would silently stop updating. A test should check that updating the army still replaces the list contents and that ON_UPDATE_REPAIR still fires where it did before.